The mobile client submits attendance records with fourteen values and attendance remarks with nine, but the attendance business class only accepts shorter argument lists, so the mobile endpoints cannot hand their data through. Both calls should be accepted as the client sends them and produce the same results as the existing attendance submission and remark operations.

The attendance class already has SubmitUserKaoQin, which takes the database and edition names, login, sign type, coordinates, address, distance, image list, remark, phone number, team and shift. It also has an eight-value SubmitKaoQinSay. The mobile side, probably through the web service layer, sends one extra value in each case: an Other field between Distance and the image list for attendance, and a trailing Other for remarks. Neither existing method has a place for that field. I'd rather not change the existing signatures, because other callers probably depend on them; that still needs a look across the project.

So I'll add a fourteen-value AddBelrator_UserKaoQin that forwards everything except Other to SubmitUserKaoQin, and a nine-value overload of SubmitKaoQinSay that forwards its first eight values to the eight-value version. All parameters are strings, so the two SubmitKaoQinSay overloads are told apart by count alone, and the nine-value one must not call itself. Other is dropped on purpose. A test should check that each wrapper returns exactly what the direct call returns for the same inputs, whatever Other holds (including null), and that imglist and argument order reach the target unchanged.